The bare name `Hero` in the popup and hero-menu code no longer resolves unambiguously to the hero model class, and probably another `Hero` type is now visible in the same scope. Wherever the hero model is meant, the code should refer to it without ambiguity so that everything compiles and behaves exactly as before. This covers popups, the store, the hero menu, card packs and spin-wheel rewards.

Today PopupManager takes a bare `Hero` in PresentHeroLevelUpPopup, PresentSpecialUnlockedPopup and PresentCardDiscoveredPopup. The callers and collaborators do the same: Store.BuyHeroLevelUp, LevelUpPopupContentView, CardDiscoveredPopupContentView, SpecialUnlockContentView, HeroMenuView, CardPacksView and others. The model class lives in `Game.Model`. Once a second `Hero` is reachable by that name, these references become ambiguous or bind to the wrong type. I am qualifying every model reference as `Game.Model.Hero` rather than adding a using alias per file. Aliases are easy to miss in some files, and they hide which type is meant. Full qualification is explicit, and the PopupManager file already uses explicit qualification in its `global::GameManager` calls.

Nothing should change at runtime. This is purely about which type each name resolves to, so method bodies change only where they name `Hero`. Signatures must match across files. PresentHeroLevelUpPopup passes its hero into LevelUpPopupContentView.PresentHero. The `OnHeroLevelChanged` event handlers take a Player and a Hero, so their delegate type probably needs the same qualification elsewhere. Lambdas, `as` casts and `new Hero(...)` construction sites need it too. The best check is a clean build with no ambiguity errors, followed by a quick pass showing that the level-up, special-unlock and card-discovered popups still open for a hero.